A conversation does not remember which messaging channel it came from. Once it is saved and loaded again, that origin is gone. The channel of origin should stay with each conversation across persistence, so the app can later show or filter by channel and handle each channel differently.

Right now Conversation holds UserMessageCount, CreatedAt, LastMessageAt and the history. ToData copies those into the persisted data object, and FromData rebuilds a Conversation from it. Nothing holds the channel of origin. Even if I set one at creation, it would drop out on the first save and load. So I need a nullable string property on Conversation, and both ToData and FromData must copy it, exactly as they copy the other scalar fields.

I'm making it nullable on purpose. Conversations that were stored before this field existed will load with no value, and they should load cleanly without one. The data class also needs the matching property, and whatever creates conversations from a channel still needs a look so it sets the value. A test should round-trip a conversation through ToData and FromData and check that Source survives. It should also check that data without a source loads with Source as null.